Large OBJ files that must be split across several mesh chunks import wrongly. After the first chunk, later chunks start at the wrong face, so faces are skipped or repeated. Within a chunk, corners that share a position but have different UVs or normals are merged into one vertex, which breaks texture seams and hard edges. The importer should walk every face exactly once across all chunks. It should also keep a vertex distinct whenever its position, UV or normal reference differs, so that split meshes render the same as the source file.

The outer loop calls PartialLoad with a start face, ObjStart, and a remaining count, TempVCount. It keeps going while the returned count is positive. After each call it moves ObjStart forward by FriCount minus the new TempVCount. FriCount reads like the total face count. That formula only works for the first chunk. On later iterations it measures the distance from the total rather than from what was left before the call. The chunk then starts at the wrong face. The amount a chunk consumed is the remaining count before the call minus the remaining count after it. So I capture TempVCount into a local before the call and advance ObjStart by that difference.

The return value of PartialLoad also has to agree with that reading. It currently returns FCount - TCount - 1. TCount is probably an absolute face index that starts at SFace rather than at zero. If so, that expression is off by SFace for every chunk after the first, and the caller gets a wrong remainder. Adding SFace makes the result a true count of faces still to process. That is what the caller's subtraction assumes. I want to look again at how TCount is initialised and bounded to be sure the offset is right. The early return of -1 stays as the "done" signal.

The deduplication is the second problem. IndexDatabase maps an int to an emitted index, and the key is only the position index a, b or c. Two corners with the same position but different auv/anm (and the other corners' equivalents) collapse into whichever came first, losing UV seams and split normals. Each corner's identity in OBJ is the position/uv/normal triple. I key the dictionary by a string built from all three. An int-packing or tuple key would also work. A string is simple, cannot overflow, and copes with zero UV or normal indices, which already mean "absent" in the surrounding checks. The cost of string allocation is acceptable for an importer.

While there, Index is set to VertNo before the lookup. That was never a valid mesh index, because emitted indices count from HighestInd and not from the OBJ numbering, and it no longer type-checks once VertNo is a string. I initialise it to -1 so it can only be taken from the dictionary or from the new vertex. I need to check that the branch where the key already exists assigns Index from IndexDatabase.

A test should import a mesh large enough to need several chunks and assert that the total triangle count equals the OBJ face count with no duplicated faces. A cube with per-face normals should come out with 24 vertices rather than 8. A shared position reused with identical uv/normal should still be emitted only once.